In the upgrade scene, the locked upgradable menu has a close button but never says which level unlocks the item. Its text should show the localized "UI/UnlocksAtLevel" string, with the level filled in, so that players know what to reach.

UpgradeScene builds a LockedUpgradableMenu under the root, with an Animator, and wires only its CloseButton to Close. The component probably expects a LocalizationParamsManager in its "localizationParamsManager" field, which it uses to push the unlock level into the text. That field is never filled, so the menu has no text it can localize, and it probably hits a null reference once it tries to set the parameter. The kitchen scene is getting the same treatment: TargetDisplayer now receives Localize and LocalizationParamsManager components and LocalizedString keys, and LevelManager receives LocalizedString keys.

I will reuse KitchenScene.LocalizedText to create a "Text" child under the menu with the key "UI/UnlocksAtLevel". Then I will take its LocalizationParamsManager and set it on the field with Wiring.Set. This has to happen before Wiring.Fill runs on the root, so Fill does not put in a bare placeholder. A test should open the locked menu for a locked upgradable and check that the field is not null and that the level parameter reaches the text.